The generated protobuf serializers in the Client.Unity namespace name the varint wire type as WireType.Varint when they write field headers. They also use it in at least one packed-list reader check. The ProtoBuf library this project builds against probably calls that member WireType.Variant, so these serializers should not build. I want every serializer and reader to use the member the library actually provides. The bytes on the wire must not change: data, enums and packed int lists need to keep encoding exactly as the comments describe.

Today every numeric field writer does the same two steps. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32 or WriteInt64. That covers Id, Level and CoolDown, the TrapSlot fields UID, Research, Level and Timeatamp, and the WorldPvP Info fields Idx, Clear, UID, Level and the conditional Wanted. The enum writers for Accessory.Type, Achievement.Type, AchievementAction.Type and the others emit their own field 1 header the same way. In another file, the unpacked int list writer and the packed reader's ProtoReader.HasSubValue check also pass WireType.Varint.

The cause is a single name. The library's WireType enum very likely exposes the varint case as Variant, with no Varint member. Every reference therefore probably fails to resolve. Because the pattern repeats in every generated writer, the fix spans this file and several sibling files, including the enum writers and the list reader. Some of those files are not in front of me, so I still need to sweep the whole project for the old name.

I could cast the literal, as (WireType)0. That would build, but it hides intent in code that is already hard to read. I could upgrade the ProtoBuf dependency to a version that has Varint. That is a far larger change with its own behavioural risks, and it reaches well beyond a naming mismatch. I cannot add an alias member to an enum the library owns, either. Switching each reference to WireType.Variant is the smallest fix, and it keeps the code readable and uniform.

Wire output has to stay identical. The enum member's numeric value is what goes into the header byte, and both names should mean wire type 0. The field 1 header stays 0x08 and an Id of 300 still follows as 0xAC 0x02. An unpacked list of [3, 7] still produces 10 03 10 07. The other behaviour the comments document is untouched. Wanted is skipped at zero, and a null Name omits field 2. Negative Int32 and Int64 values still take ten bytes. Unknown fields are still appended by AppendExtensionData at the end. The enum writers still emit the header before matching a member, so an unrecognised value throws with a dangling header already in dest. I leave that ordering alone. The comments that say "varint" describe the encoding, not the identifier, so they stay as they are.

The reader side needs the same care. HasSubValue takes the wire type of the packed elements. If it were left on the old name, the file would still fail to build, and I would not want it changed to any other wire type. Every call site that still passes other wire types, such as the String case in the list reader, stays unchanged.

Tests should pin the exact bytes rather than just round trips. Serializing an object with Id 300 should start with 08 AC 02. A WorldPvP Info with Wanted at zero should contain no field 7. The int list [3, 7] should produce 10 03 10 07, and a packed list should read back through the HasSubValue loop. One enum writer, for example for Grade.Type, should emit 08 followed by the member's value. Finally, the build itself should succeed with no remaining references to the old name anywhere in the project.